Two problems on the Valves page. A user who administers a single client should open the page and see that client's valves and no one else's. Today the page does not set itself up for that client when it loads. In the add-valve popup, picking a site does nothing useful: the popup closes or the tank list is not narrowed to that site. Choosing a site should keep the popup open and list only that site's tanks. Saving should then store the chosen site and tank. Without this, client administrators and anyone adding valves get wrong or confusing lists.

On first load the page fills ddClient, but nothing more happens for a signed-in user whose Session("Client_ID") is non-zero. The ddClient_SelectedIndexChanged handler clears ddSite and rebuilds it for the selected client. That handler probably does the client-specific setup the listing relies on, and it only runs when someone changes the dropdown. So right after the existing loop that fills ddClient, I'll call ddClient_SelectedIndexChanged(ddClient, EventArgs.Empty) whenever Session("Client_ID") <> 0. Calling the existing handler reuses its logic instead of copying the site-loading code into page setup. Users with a client ID of 0 keep today's behaviour.

For the popup, ddSites has no handler. A postback from it re-renders the page with the modal extender hidden, just as the client dropdown would without its mpeValve.Show() call. I'll add ddSites_SelectedIndexChanged and have it call mpeValve.Show(). The markup probably also needs AutoPostBack on ddSites, since the new test looks for an onchange attribute on that select. I still need to check where ddTanks gets filtered by the selected site. If it isn't filtered by site on postback, that has to change too. I also need to confirm that the save path writes Site_ID from ddSites.

I'll pin the behaviour down in two tests. In the first, I build two separate ValveFixture data sets and sign in as a group-2 user tied to the first client. The page must return status 200, show all eight of that client's valves (A0 through A3 and B0 through B3), and show none of the other fixture's valves. In the second, I create one tank at SiteA and one at SiteB, then pick the client and then SiteB in the popup. The test asserts the popup is still shown and that ddTanks offers only the SiteB tank. After saving, the stored row must carry SiteB's Site_ID and that tank's ID.